The team arena battle-log window doesn't build: its reply handlers are registered by way of ladder-arena enum names (GameProto.GP_C2S_LadderArena and the C2G_LadderArena_FightRecordList/FightRecordDetail entries) that don't resolve. The window should again register and unregister its fight-record list and detail reply handlers under the correct protocol ids, so the battle log loads when the window opens.

Today OnPreOpen registers S0bba_GetFightRecordList and S0bbb_GetFightRecordDetail on ProtolHandler, keyed by casts of GameProto and core.ProtoEnum.ProtoType members. It registers both before calling Send_QueryFightRecordList, so the reply is not missed. OnPreClose unregisters the same pairs. Those enum members don't resolve, so the file fails to build. Recreating a ladder-arena enum just for this is more surface than it is worth. The handler names already encode the ids: 0x0bba and 0x0bbb split into main id 11 (0x0b) and sub ids 186 (0xba) and 187 (0xbb). The team-arena details and choose windows, and the hero-story windows, follow the same pattern, for example 0x0bc1 gives 11/193 and 0x2005 gives 32/5. So I'll pass the numeric pairs directly.

The main risk is a mismatch between register and unregister. If they differ, the handler leaks after close, or a stale delegate fires on a closed window. So both sides must use exactly 11/186 and 11/187, and the register-then-send order stays as it is. The sibling team-arena and hero-story windows already have the same treatment. A test should check three things: opening the window routes a 11/186 reply to the list handler and a 11/187 reply to the detail handler, and closing the window leaves neither registered.